In the ND2 writing code of the imaging codecs, several local variables have meaningless names: `writer2`, `informal`, `informal2` and `rois2`. This makes the save path hard to follow. The most confusing spot is where the mask write loops nest over these names and it is unclear which one is depth and which is span. Please rename these locals after what they actually hold. The aim is for a reviewer to read the mask iteration and the object-filtering logic without tracing each variable back to its source. Behaviour must stay exactly the same. This is purely a readability cleanup.

The save routine stores `flist.BaseDepth` in `informal` and `flist.BaseSpan` in `informal2`. It multiplies them by the field count to get the total, and multiplies again by channels when `ChannelsArePlanar`. Later the mask loop sizes its nested job as masks × `informal2` × `informal`. It iterates `o` over `informal2` and `n` over `informal`, then calls `GetPixels(n, o, false)`. With these names nothing tells the reader that `n` indexes depth and `o` indexes span. Renaming to `depth` and `span` makes the argument order of `GetPixels` checkable by eye. I will keep the loop order and the call exactly as they are, because only the names change.

The tag block code serializes `text.ToArray()` into a `MemoryStream` named `writer2`. That name sits right next to the real `writer` it feeds through `WriteCustomData("tag_block", ...)`, which invites confusion. I'll call it `stream`. I need to confirm no other local in that scope already uses `stream`, or the compiler will reject the rename. In the objects section, `rois2` gathers ROIs that are not trajectories and not observations. They also have no successor or predecessor and no "Track" in their name. `standaloneRois` describes that filter. The inline comment about predecessors stays as it is.

I considered going further, for example pulling the depth/span/field loop into a helper or naming `n` and `o` too. But the remit is clarity without changing behaviour, and renaming only the locals keeps the change easy to review. The same kind of cleanup is happening elsewhere in the codebase. For example, an `args2` array of recipe and image paths is becoming `paths`, so staying with plain renames matches that.

Nothing outside this method should reference these locals, so no callers need to change. The existing ND2 round-trip tests should pass unchanged. If there is one that writes multi-depth, multi-span masks and reads them back, it pins down the `GetPixels(n, o, ...)` ordering. That is worth running, because a slip while retyping the loop bounds would swap depth and span silently whenever they differ.